Three editor bugs need fixing. The copy of a card kept for Undo still shares its effect lists with the live card, so an edit changes both. A one-choice card's copy also ends up with its two sides tied together, so editing one side overwrites the other. A series step created without a default card puts that card into a chapter key step instead of the series step's own list. Cards in series steps are also not found when the editor looks up which step a card belongs to. Undo copies should be independent, and series cards should stay in their series.

Today CloneCardInstance builds fresh resolutions and then assigns each source resolution's resourceChange and flagChange list straight onto the clone. Clone and original hold the same four list objects, so adding or removing an effect on one shows up on the other, and the Undo copy is useless. I'll wrap each list in a new List, copying the lists but not the entries, which is what the comment will say. The requirement and required-flag lists go through the Card constructor, so I still need to check whether that constructor copies them before the comment's claim about requirement lists holds.

The second clone problem is SetChoice(card.enableChoices). For a one-choice card this passes false, and SetChoice(false) makes the right resolution the same object as the left one. Any later edit to one side then overwrites the other. I'll call SetChoice(true) so both resolutions stay the clone's own, then assign enableChoices from the source right after, as the code already does. That keeps the single-choice setting without merging the sides. I won't change SetChoice itself, because it has other callers that may rely on that merging.

In the step lookup, the search walks the chapter's key steps and then falls back to endCards. A card inside one of the story's seriesSteps is never matched. I'll search seriesSteps for the list that Contains the card and return that list, before the end-card check. In CreateStep, when no default card exists, the new card goes through GetCurrentChapter().AddKeyCard(keyStepIndex, ...) whatever the type is. For CardType.Series, keyStepIndex is an index into the series steps, so the card lands in whichever key step shares that index. For Series I'll route it to the story's AddSeriesCard(keyStepIndex, ...), and keep every other type on AddKeyCard.

Tests should cover these cases:
- Add an empty list to Story.seriesSteps and call CreateStep with CardType.Series at index 0. The list should end up with exactly one card, flagged isDefaultCard, and key step 0 should still hold only its START card.
- Clone a card and change the copy's effect list. The original's list should not change.
- Clone a one-choice card. Its left and right resolutions should be distinct objects, and enableChoices should still be false.